With a uniform focus image, the focus ring measurement from home miscounts pixels that lie past the last ring, such as the image corners. They should be counted in the outermost ring so the innermost ring holds only pixels near the centre and ring statistics are not skewed.

In MeasureFocusRingFromHome, each pixel is assigned a ring by its distance from the focus image's centre, and RingPointCount is filled per ring. With rings 2 pixels wide, the last one ends at radius 24, so in a 100 by 100 image centred at (50, 50) the corners lie outside every ring. The ring index for those pixels probably overflows or falls back to 0, which piles them into the innermost ring. The behaviour I want is to clamp such pixels into the outermost ring. I prefer that to dropping them, because the outermost ring is meant to cover everything past the inner rings.

The fix belongs in the ring-index calculation inside MeasureFocusRingFromHome. Pixels within the ring range should keep their current assignment. For the test, I build a FocusImageList with one 100 by 100 image centred at (50, 50) and a FloatImage set to 1 everywhere. I call the method with the same ring setup and assert that RingPointCount[0] is 25, the pixels within radius 2. If corner pixels still leak into ring 0, that count goes up.